The build state model has been reworked around a new set of build and summary states, but the build manager still filters and sets builds using the old state names. The successful-builds listing, the guard that decides whether a build may start, and the failure paths need to use the new states, so builds are listed, started and marked as failed consistently with the rest of the module.

Right now the paged build query treats "successful" as BuildSuccess plus a Completed summary state. The start routine refuses to continue unless the refreshed build is still in BuildState.None. Both failure paths, the licence-requirement check at creation and the repository that stays in error after a re-check, set PausedNoMatchingLicenseFeature. In the new model the summary state for a build that has ended is Finished, and success is carried by BuildSuccess. The stage and queue code elsewhere is already moving to the new names, such as StageCompleted, Running and BuildQueued, so this file has to follow or it will compare against states nothing sets any more.

I'm keeping the BuildSuccess test next to Finished rather than adding a separate success summary state. That matches how the build-number code now reads "succeeded". Both failure paths become BuildError. The paused state never fitted the repository-error case, and neither path expects a later resume. The riskiest part is the start guard. I need to confirm that a freshly created build really sits in BuildInitialising when it reaches that check. If it doesn't, every start returns false. Tests should pin this down: the successful-only filter excludes finished builds that failed, an initialising build passes the guard, and the repository-error path leaves the build in BuildError and returns false.